When the load-error dialog goes away without the player clicking its title button, the input level it raised stays active. If something else closes the dialog through release(), input is probably left stuck at the load-error level and other input is blocked. Releasing the dialog in any way should always restore the previous input level, and must never end it twice.

Right now the constructor calls startTypeLevel with LOAD_ERROR_WINDOW, and the only matching endTypeLevel is in the title button's click handler. That handler ends the level and then calls release(). release() itself only tears down the button, the button manager and the window. So any caller that invokes release() directly, for example when the dialog is dismissed from outside, skips endTypeLevel and leaves the input level raised. The comment next to startTypeLevel even says release() does not end it.

I can't just put endTypeLevel into release() unconditionally. The click handler already ends the level before it calls release(), so that path would end it twice, which probably unbalances InputManager's level stack. I could move the call out of the handler, but its comment says the level is ended before the window is released, and I want to keep that order. So I'll add a _inputLevelActive field, true from construction. The handler clears it right after its own endTypeLevel, and release() ends the level only while the flag is set, then clears it. That also makes a second release() call harmless. I'll update the constructor comment to match. A test should check that both paths, click-then-release and release alone, end the level exactly once, and that calling release() twice ends it only once.